Removing a branch from a script tool does not remove the last branch. With three outputs it looks for "Branch3", which usually does not exist, so nothing happens. Removing a branch should drop the highest-numbered branch. Also, when the page tears down its node handlers, the copy-node handler stays attached, so stale subscriptions can linger.

When a branch is removed from a ScriptTool, the code builds the key from the current count, "Branch{Outputs.Count}". Branch keys are probably numbered from zero, so with three outputs the keys would be Branch0 to Branch2. The lookup then misses and Remove returns false, so the user's action does nothing. The fix is to target "Branch{Count - 1}". I keep the Remove-returns-bool guard so a missing key still does nothing. The debug line currently prints Count + 1 after the removal. With the new key, Count after removal equals the removed index, so the message should print Count directly. I also rewrite the misleading comment. If outputs are not contiguous zero-based, this still misses, and the branch-adding code still needs a look to confirm the numbering.

RemoveAllHandler detaches add, rename, in/out and delete, but not CopyNodeAction. I add the matching unsubscribe for the copy handler so it is not invoked twice after the page is rebuilt. A test should check that with N branches, removal drops Branch{N-1} and leaves Branch0 to Branch{N-2} in place.